When a picture request fails, the error fallback writes the exception message and the requested name straight into the HTML page. It then picks a directory to continue from using the requested name, even when that name points outside the configured picture root. Resizing also leaves image handles open, so files stay locked, especially after errors. The error output should be escaped, the fallback should stay inside the picture root, and image resources should always be released.

In `SendPicture`, when `w` is non-zero the code loads the file with `Image.FromFile`, passes it through `FixedSize`, saves the result as JPEG into a `MemoryStream` and writes it out. Only `image` is disposed, and only at the very end. The resized `objImage` is never disposed, and any exception skips the dispose entirely, which keeps the source file locked. I'll wrap both images in `using` blocks. The existing `image.Dispose()` can stay because a second dispose does no harm. In the catch block, `ex.Message` and `name` go into `Response.Write` raw, so I'll pass both through `HttpUtility.HtmlEncode`. Then `Directory.Exists(location + name)` accepts any name that resolves to a real directory, including one that climbs out of `location` with "..".

Rather than rejecting particular characters in `name`, I'll add a small `IsWithin` helper. It resolves both paths with `Path.GetFullPath` and checks that the candidate starts with the root plus a trailing separator, ignoring case. The trailing separator keeps a sibling such as "pics2" from matching "pics". An empty root returns false, so the fallback drops back to `location`. A name that resolves to the root itself also fails the check, which still ends at `location`, the same result. Tests should cover three cases: a name with ".." falls back to `location`, markup in the name or message comes out encoded, and a resized source file can be deleted right after the request.